The form for picking goods lines for a customs-value declaration still sits in the DormitoryApp namespace and calls the old OleDbDataAccess helper. The rest of the application has moved to the VELBEVIK namespace and its shared OLE DB data-access class. Left as it is, this form no longer lines up with the project it belongs to. It should live in the same namespace and use the same data-access entry point as its sibling forms. Saving chosen lines and reloading the grid of unsaved lines should keep working exactly as before.

frmKDChonHangTKTG is a partial class deriving from nForm, still declared under DormitoryApp. It does two pieces of data work. For each chosen line it writes one row into DHANGTKTG_PP1 through OleDbDataAccess.AffectData. That row holds the invoice price, the freight and insurance charges, TRIGIA_NGTE as their sum, and TRIGIA_VND from dTriGiaTuAn. The form also fills grdRIENG through OleDbDataAccess.GetBindView, using a query on V1_DHANGMDDK whose NOT IN subquery leaves out lines already saved for that TK_ID. The sibling forms being migrated alongside it sit in VELBEVIK and call clsDalOLE.AffectData and clsDalOLE.GetBindView with identical argument shapes. This form is one of the stragglers.

I will move the namespace to VELBEVIK and swap both calls to clsDalOLE. I won't add an alias or a thin OleDbDataAccess wrapper, because the other forms call clsDalOLE directly and one convention is easier to maintain. The SQL text, the SqlText wrapping of the two id strings, and the ORDER BY STT all stay as they are, so behaviour should not move. Because the class is partial, its designer half probably declares the old namespace too and needs the same edit, or the two halves will not merge. I also need to check that nForm, SqlText and any other helpers it uses resolve from VELBEVIK. Any Config.Settings use elsewhere in the file should probably become VELBEVIK.Qk.Settings, as in the sibling forms.

A test should pin down three things. Saving a selection still inserts one DHANGTKTG_PP1 row per line with the same amounts. Reopening the form for the same declaration hides the saved lines. Callers that open the form still resolve it under its new namespace.